The hand-kept AOT serializer for CppMsg passport info still refers to the passport state members as Invalid and Valid. The state enum it serializes now names these members NORMAL (wire value 0, the default) and UNVALID (wire value 1), so the serializer no longer matches the message type. Its comments also mislabel which state is the default. The serializer should use the current member names and read and write them to the same integers as before, so existing passport data still decodes, including the omitted default and the rejection of unknown values.

The passport info serializer handles PassportState in four places. The `state` field writer skips the field when the value equals `default(PassportState)`. Otherwise it switches over the members and writes 0 or 1 with `WriteInt32`. The field-2 reader casts the raw `ReadInt32` result to the enum and switches over the members. The standalone enum writer and reader do the same mapping. Every one of those switches names `PassportState.Invalid` and `PassportState.Valid`. The enum now calls those values NORMAL and UNVALID, so these case labels no longer refer to real members and the serializer stops building against the current message type.

The fix is to rename the members at every place they appear: the case labels, the self-assignments inside the reader switches, and the comments. The integers stay exactly as they are. NORMAL goes with 0 and UNVALID goes with 1, which is the position Invalid and Valid held before. That keeps the wire format unchanged. A stored 0 still decodes to the default state, and a stored 1 still decodes to the other state. I am not touching any of the `WriteInt32((int)(0), …)` or `WriteInt32((int)(1), …)` calls.

One option would be to drop the explicit switches and write `(int)value` directly, or accept any cast integer on read. The code deliberately avoids that. Its comments say that an unknown value throws instead of writing an arbitrary integer, and that undefined states raise an enum exception instead of being stored. I want to keep that strictness. Renaming the labels keeps the current structure and behavior, and the `default:` branches still call `ThrowEnumException` with the `PassportState` type and the raw number.

The default-omission rule needs care. The writer compares against `default(PassportState)`, which is the member whose value is 0. Before, the comment called that Invalid. Now it is NORMAL. So the common case is now the one that gets omitted, and a message with no field 2 reads back as NORMAL. That is consistent, because an absent field leaves the default in place. I will update the comment so it no longer says "Invalid is the enum default". The reader comment listing the accepted values also needs to say 0 (NORMAL) and 1 (UNVALID). The names invert the old meaning of 0, with Invalid becoming NORMAL. Anyone who read the old names at face value may have treated 0 as a bad state, so callers that compare against these members probably need a look.

Other code may still spell the old member names, for example game logic that sets or checks passport state, or the companion partial files of `AOTDataConfig`. Any such place would also fail to build and needs to follow the same rename. I still need to search the project for `PassportState.Invalid` and `PassportState.Valid` to confirm nothing is left.

A test should pin down several cases. Serializing a passport info with state NORMAL writes no field 2, and deserializing it gives back NORMAL. Serializing UNVALID writes field 2 with value 1, and it round-trips to UNVALID. Reading field 2 with an out-of-range value such as 2 throws the enum exception. The standalone enum writer should encode NORMAL as 0 and UNVALID as 1. It is also worth decoding a byte sequence captured under the old naming and checking that 0 and 1 map to NORMAL and UNVALID, to prove the wire format did not move.